The old-data importer that reads general app settings, connection settings and transfer mode settings from the legacy database is full of needless ceremony. Temporary locals exist only to be returned on the next line. Already-boolean comparisons are wrapped in Convert.ToBoolean. The misspelled parameter name "storedProceduName" recurs throughout. None of this changes behaviour, but it makes the reading code harder to scan and review alongside the other importers being tidied the same way. The goal is to simplify this code without changing what any setting reads or returns.

Right now each of ReadGeneralAppSettings, ReadGeneralConnectionSettings and GetTransferModeSettings fetches a procedure name from StringTable into a local called storedProceduName. It then passes that local straight to ReadFromDb. ReadFromDb builds a stored-procedure DbCommand from the provider factory, sets CommandText, fills a DataSet through ConnectionManager.FillDataSet, stores it in a local and returns it. GetKeepAliveCommand does the same thing: it computes a ternary into keepAvaliveDefCommand and returns it. None of these locals carry any meaning.

The boolean fields are the clearest case. ShowPassword, OnLaunchMinimizeAppInSysTray, OnCloseMinimizeAppInSysTray and IsKeepAliveEnabled are each set from an expression of the form (Int16)column == 0, wrapped in Convert.ToBoolean. The comparison already yields a bool, and Convert.ToBoolean(bool) just returns its argument, so the wrapper does nothing. I remove it and assign the comparison directly.

That keeps the existing mapping exactly: a stored value of zero still means true. I'm not going to reconsider whether that inverted mapping is right. This is a readability pass, and changing the meaning of legacy flags would be a separate decision. The (Int16) casts stay as they are, so a column that holds something other than a boxed Int16 fails the same way it does today.

For ReadFromDb, I inline the StringTable calls into the call sites and rename the parameter to storedProcedureName. I also return FillDataSet's result directly from inside the using block. Returning from within the using block still disposes the command after FillDataSet runs, so the command's lifetime is unchanged.

In GetKeepAliveCommand I return the ternary directly, with the same mapping: Default becomes STAT and anything else becomes NOOP. An alternative would be to fold the temp-folder and launch-on-start lookups into an object initializer. That would reorder nothing but would reshape more code than needed, so I leave the sequential assignments in the settings builder alone.

The same cleanup is going through the proxy settings, folder settings and profile import code. Those places drop redundant locals, an unneeded (object) cast on the host-id parameter, and duplicated "storedValue" copies before switches. I keep this file consistent with that style. Nothing outside the file depends on the renamed parameter because ReadFromDb is a private static helper. Other callers of ReadFromDb elsewhere in the file probably pass literals or StringTable results; I'll check that they still compile after the rename, though a parameter rename doesn't affect callers anyway.

Edge cases are unchanged. IsDataAvailable still guards against empty datasets before any row access, and the defaults come back as new instances when no data exists. A DBNull in one of the Int16 flag columns would still throw on the cast, as before.

For tests, I want characterization coverage that pins behaviour rather than structure. Rows with 0 and 1 in each flag column should produce true and false respectively. A Default keep-alive command should map to STAT, and any other value should map to NOOP. The ServerResponseTimeout division by 60 and the RetryCount and RetryDelay conversions should survive. An empty dataset should yield fresh default settings objects. If those pass before and after, the refactor is behaviour-preserving.